The core service's timer jobs have almost no test coverage. Only the lazy add path is exercised, so the lazy modify path, ghost detection, rescheduling of stale articles and the periodic complete update can break without any test failing. I want tests for each of these behaviours. Lazy modification of a shop should queue exactly one modify sync on the set-parallel executor. Ghost detection should drop a planned article the Wawi no longer has and keep one it still has. Articles not checked for over 30 days should be replanned as updates. A due complete update should reschedule the shop and move its next date into the future.

Today the core's timer jobs live in a non-public nested type of CoreService named k, whose reference to the owning core sits in a field lb. The names are unclear. The one existing test class that drives these jobs builds an instance through its own private Jobs helper, using Activator and ServiceJobs.Set. The jobs that work on shops and articles are LazyModShop/RunLazyMod, DetectGhosts, RescheduleOld and CompleteUpdate. None of them has a test of its own, and I want to cover them from the services test class that already has helpers for shops, plans and rows.

The construction logic should not be copied a second time. I'll move it into ServiceJobs as CoreJobs(CoreService) and turn the old private Jobs into a one-line delegation, which keeps its existing tests unchanged. In my test class a small Core helper creates a CoreService, with LicenceActive true by default so the jobs run normally, and returns the jobs object. I use reflection through ServiceJobs.Call rather than making k public, so the production surface stays as it is.

For lazy modification I clear tTask first so earlier tests can't leave tasks behind. I swap the static executorSetParallel for a fresh TaskExecutor that is never started. Then I call LazyModShop with the shop and its loaded settings, followed by RunLazyMod. Because the executor is not running, QueuedCount is deterministic, and I can assert it is exactly 1 and that a "Mod" sync task exists for the shop. Leaving the executor stopped is deliberate: starting it would race the assertion.

Ghost detection really has to run on an executor. I register article 641 in the Wawi's tArtikelShop for shop 9, plan both 641 and 642 as updates, and install a started executorParallel. After calling DetectGhosts I wait for 642's row to disappear, then check that 641's row is still there, so a job that wipes everything would fail. The executor is shut down in a finally block so a failing assertion cannot leave a live thread that disturbs later tests.

RescheduleOld is a simple case. I insert an article that is synced with no pending action and a LastCheck 31 days in the past. After the job runs, its action should be Update and its status Created. CompleteUpdate needs the shop settings to be due: weekly interval, NextCompleteUpdate one hour ago, saved through ShopSettings.Save. The test then asserts both sides of the job. The synced article's status goes back to Created, and the reloaded NextCompleteUpdate lies after now. Without the second check the shop would be rescheduled again on every tick. Both tests delete from tArtikel first so that stray rows don't make the assertions unclear.

Some things still need a look. Replacing executorSetParallel and executorParallel touches static state, so probably other tests depend on their defaults. I may need to restore them, or at least confirm that tests in this class don't run in parallel with ones that use the real executors. I also need the new usings for Draderel.Core.Service and Draderel.Scheduler.Executor in this file.